In the GetGroupsByRect service operation, the local variables that hold the parsed rectangle corners are named as if they were the north-east and south-west corners. The parameters they come from are the top-left and bottom-right corners, so the names are misleading to anyone reading or changing the code. They should name the corners that are actually passed. The query behaviour should not change.

GetGroupsByRect takes tlLat, tlLong, brLat and brLong, which are the top-left and bottom-right corners of the rectangle. It parses each one with the invariant culture into a nullable decimal. The results go into locals called neLat, neLong, swLat and swLong, and those are passed to CurrentDataSource.GetGroupsByRect. On a map, top-left is north-west and bottom-right is south-east, so the "ne" and "sw" names describe the wrong corners. The comment just above the call already says the order is top-left lat, top-left long, bottom-right lat, bottom-right long, matching the wrapper. The names disagree with that comment. That makes it easy for the next person to "fix" the argument order by swapping it.

I'll rename the locals to nwLat, nwLong, seLat and seLong and update the call. The argument positions stay the same, and the parsing and the nGroupType null all stay the same. This is a pure rename with no behavioural change, so existing tests should pass as they are. A useful test passes a known rectangle and checks that groups inside it are returned and groups outside it are not.